The altar prefab has no physical body today. When one is set down it does not come to rest on the ground or interact with terrain like other bodies; it simply hangs wherever it is placed. Altars should settle onto the ground where they are dropped.

PreAltar builds the altar prefab from a SellAltar component alone, plus a child "Carry" object at local offset (0, 1.2, 0) that SellAltar uses as carryTrans for the item it holds. With no collider and no PhysicsObject, nothing in the physics pass touches it, so it cannot fall or rest on the ground. I'll give the prefab a CircleCollider2D and a PhysicsObject, the same kind of body other settling objects probably use. I'm choosing a circle over a box because it is simple and unlikely to snag on uneven terrain. I'll set its radius to 0.5 so the body roughly matches the altar's footprint, and I'll update the prefab comment to say the altar settles where it is set down.

PhysicsObject probably expects a collider on the same object, so I'll add the collider first in the component order. The carry point stays a child of the altar, so a held item still moves with it as it falls. A test should place an altar above ground and check that it comes to rest on the surface. It should also check that the held item stays 1.2 above the altar's final position, and that the prefab cache still returns the same instance on a second call.